In music mode, editing the service's song list after a song has started goes wrong. If I remove songs or move them up or down, the index of the song being projected still points to the old position. Advancing slides can then continue in the wrong song or hit an invalid position. The current song should stay the same one through reordering and removal. If the current song itself is removed, the screen should just stay as it is.

Right now the remove and move-up/move-down handlers only change `musicasCulto` and then call `AtualizarOrdemMusicas`. They never touch `indiceMusicaAtual`. The slide-advance code only checks that the list is not empty, then indexes `musicasCulto[indiceMusicaAtual]` on the assumption that the index is still valid. That assumption fails in several ways. Removing an earlier song shifts everything down. Removing the last song leaves the index out of range. A move swaps the current song with its neighbour.

I'll correct the index where each edit happens rather than looking the song up by reference later. On removal I take the position first with `IndexOf`. If the removed song sits before the current one, I decrement the index. If it is the current one, I set the index to -1, reset `indiceSlideMusicaAtual` to 0 and `indiceInicioTelaMusica` to -1, and refresh the preview. A move is an adjacent swap, so I handle both sides: the moved song and the neighbour it displaces. The advance code elsewhere has to treat a negative or out-of-range index as "leave the screen alone". Tests should cover five cases: removing before, after and at the current song, moving the current song, and moving a neighbour into its place.